The tray-building code in HeadHunter2Behaviour has some needless temporaries. One is a rect local that is read only for its width. Another is a set of grid position and size locals that are each used once. This makes the layout code longer and harder to scan. Tidy it without changing the on-screen layout or behaviour.

In the tray rebuild, the width W is taken inside a try block. The code first stores _hudTray's RectTransform rect in a local r and then copies r.width. If that read throws or yields less than 100, W falls back to 1872. Further down, gx, gy and gh are declared as gridX, 40 and 208 only so they can be passed to BuildGrid on the next line. None of these locals is read again. The hair and skin ramps already use gridX directly, so these locals just add noise.

I'll read rect.width straight into W inside the same try/catch. I'll also pass gridX, 40f, gridW and 208f to BuildGrid inline. The exception swallowing stays, and so do the W < 100f fallback and the argument order, so there is no functional change. I should check that gx, gy and gh are not used elsewhere in the method before I drop them. The compiler will catch it if they are. A quick check is enough: the tray should lay out the same at normal widths and when the RectTransform width is zero or can't be read.